The Remote Desktop client handling in the core services has several rough edges. If the versioning data for the client is missing, the service still does registry and version work before it reports the data as corrupted. Registry keys opened to find the installed client or the user's feed are never closed. A Remote Desktop product entry with a missing value can throw instead of being skipped. A download that leaves no installer file can show the installation error twice. I want each of these failures reported once and cleanly, without leaked handles or stray exceptions.

In the install/update routine, the check for a null `remoteDesktopData` comes only after the "Started installing or updating" log line. Before that it computes `needsUserVersionUpdate` and calls `GetSID()`. That lookup walks the registry. The code between these points probably uses the versioning data too, so null data may fail there first. If not, it still does pointless registry work and writes a misleading start message. The fix is to move the same check, with the same log text and the same `AlertSimpleEvent(RemoteDesktopInstallationError)`, to the top of the `try`, so corrupted data stops the routine before anything else runs. I am keeping the message and the alert exactly as they are so the user sees nothing new.

The registry code opens handles and never releases them. In the launch request path, `keyNavigator` and `userHive` stay open. `userHive` is declared outside the `try` only to be assigned inside it. In the installed-product lookup, `keyNavigator`, `subProducts` and every per-product key stay open. The chained `subProducts.OpenSubKey(subKeyName)?.OpenSubKey("InstallProperties")` is worse, because the middle key is never even held in a variable, so nothing could close it. I will use `using` declarations throughout. For the chain, I will split it into a `product` key and the `InstallProperties` key so both get disposed. Because the declarations sit inside the `foreach` body, each product's keys close at the end of their own iteration rather than piling up until the method returns.

Moving `userHive` into the `try` as a `using` declaration only works if nothing after the `try` reads it, such as a `catch` or `finally` block. I still need to check that before narrowing its scope. `feedId` stays declared outside, since it is the value carried forward. A `using` on a null result from `OpenSubKey` is fine, because disposal is skipped for null, and the existing null checks on `userHive`, `subProducts` and `key` stay in place.

In the product loop, `GetValue("DisplayName").ToString()` throws on any installed product whose InstallProperties has no DisplayName. That breaks the whole scan just because some unrelated product has an incomplete entry. Null-conditional calls make those entries fall through the comparison. The same applies to `DisplayVersion` and `UninstallString`. However, that means a matching "Remote Desktop" entry with a missing version now leaves `userVersion` null instead of throwing. I need to look at whoever compares that version to make sure null is treated as "not installed or unknown" rather than dereferenced again.

The installer download step logs "File is not downloaded correctly." and raises the installation error alert before returning null. The caller probably reacts to that null with its own error path, so the user may get the alert twice. I plan to leave the decision to alert with the caller and keep only the log line in the helper. Before dropping it, I have to confirm that every caller actually alerts on null. Otherwise the failure would go silent.

Tests should cover three things. First, null versioning data should produce a single error alert and no registry lookups. Second, a product list containing entries without DisplayName, or a matching entry without DisplayVersion or UninstallString, should complete without an exception. Third, a missing downloaded file should surface exactly one installation error. Disposal is harder to assert directly, but a launch request run repeatedly should not leave registry handles growing.